When two requests for different hosts run at once through the same transporter, one request can go out with the other's Host header. Each request must always carry its own task's host, even when it is sent to a resolved IP address.

BuildRequest makes a fresh HttpRequestMessage for each task. It aims it at the given ip and adds the task's content type and its GetHeaders entries, but it never sets the Host header itself. The Host that goes out probably comes from some shared place on the transporter, such as default headers on a shared client, and each task writes its host there as it starts. If a second task starts while the first one's request is still being built, the first request goes out with the second task's host. Left alone, it would instead carry the ip in the URI.

The fix is to set request.Headers.Host from netTask.GetHost() on the request itself, before the custom headers are added. That ties the header to the message and not to any shared state. I should update the summary comment to say this, and check whether a shared Host assignment elsewhere still exists and can be removed. The test should start the second task in the middle of the first one's build, using GetCgiPath as the hook. It should then check that each path arrives at a raw listener with its own host, comparing only the part before any port.